The country provider keeps two static cached country lists, one with English names and one with localized names. It fills them lazily on first request and then returns sorted copies. When several requests build or read these lists at the same time, a list can be changed while another thread is enumerating it. That can throw, and it can also let duplicate or missing countries into the cache, which then stays wrong for the life of the process. Concurrent requests should always get a complete, duplicate-free country list, and the cache should stay consistent.

Today the lookup method first decides from the requested LCID whether to use English names, and sets setDisplayNameAsEnglish. It then walks every culture in Cultures. It skips neutral cultures and LCID 127. For each remaining culture it builds a RegionInfo and skips it when the target cache, CountriesEnglish or CountriesOther, already holds an entry with the same two-letter region code. It also skips the culture when both DisplayName and EnglishName are empty. Otherwise it appends a CountryField to the cache, falling back to the English name when no localized one exists. At the end it returns a new ObservableCollection built from the cache ordered by DisplayName. Per-culture failures are traced and skipped.

The trouble is that both caches are shared statics with nothing coordinating access. Two threads can each pass the Any() duplicate check for the same region and both Add, which leaves duplicate entries. One thread can Add while another runs Any() or OrderBy over the same list. With an ordinary List-style collection that throws because the collection was modified during enumeration, or corrupts its state. Since the cache lives for the process, one bad race poisons every later response.

My fix is a single private static readonly lock object that guards both lists, with the whole fill-and-copy section taken under it. That covers the culture loop and the construction of the returned sorted copy. The copy has to be inside the lock too, otherwise OrderBy can still enumerate while another thread appends. I considered swapping to concurrent collections, but the check-then-add on region code is a compound operation that a concurrent bag would not make atomic by itself, and OrderBy over a snapshot would still be needed. I also considered one lock per list, but one lock is simpler. After the first fill the loop is cheap, because it mostly hits the duplicate checks, so contention is modest. The part of the method that chooses setDisplayNameAsEnglish only reads the argument, so it can stay outside.

Edge cases: a culture whose RegionInfo constructor throws is still caught and traced inside the lock, so the lock is released normally and the loop continues. Returning from inside the lock is fine, because the lock statement releases on exit. The returned ObservableCollection is a separate copy, so callers can mutate it, as AddCustomCountries apparently does to its own list, without touching the cache.

The method that adds custom countries to the shared list needs a look. If it ever writes into CountriesEnglish or CountriesOther directly rather than into a returned copy, it must take the same lock. The comment on the return suggests it works on a copy, but I should confirm that. Any other reader of the static lists should also go through the lock.

A test should call the method from many threads at once, for both an English LCID and a non-English one, on a fresh cache. It should assert that no exception escapes, that every result has unique Id values, and that concurrent results match the count from a single-threaded call. It should also check that each result is sorted by DisplayName.